The history screen in settings doesn't actually work. Choosing a lesson video records nothing. The rows come up without a name, a time or a picture. Deleting a row does nothing. "Delete all" leaves the old rows on screen, and the left/right page buttons do nothing, so anything past the first eight entries can't be reached. The screen should list each chosen video with its name, the time it was chosen and its picture. It should page through the list eight rows at a time and update immediately when entries are deleted.

At the moment nothing calls AddHistory from the lesson screen, so the list only fills if something else pushes entries. HistoryVO has no field for an icon. AddHistory receives historyIcon but discards it, and it stamps historyDesc with the current short time. HistoryUI.InitData shows or hides up to ITEM_COUNT rows but never passes any data into them. HistoryItem.InitData and OnBtnDeleteClick are empty, and so are the page handlers. Data also loads only once, in Start. Because of that, re-entering the screen would show a stale list. I want WatchItemAdsUI.ClickCallBack to record data.name and data.iconUrl. I also want HistoryVO to keep the icon url. For the icon, I'll reuse a picture that ResourceManager has already downloaded for that url instead of starting a new fetch, and I'll reset the sprite to null first so reused rows don't show a stale image.

HistoryUI needs a page index that is reset in OnEnable. The rows should map to the slots from page*ITEM_COUNT onwards. Deleting a row removes the entry and calls InitData again. Deleting everything calls InitData as well. After deletes, the page has to be clamped to the last page that still has entries. The clamp uses (count-1)/ITEM_COUNT, which gives 0 for an empty list. Right only advances while there are more entries, and left stops at 0. The test opens a lesson, where 天空 is chosen on opening, then clicks nine more videos for ten entries in total. It checks the name-and-time row text and that the first icon is set. After one delete it checks that row 0 shifts to 山水 and that a full first page remains. It clicks right twice and checks that only one row is left on the last page, goes back left, and finishes with delete-all. ClickChild needs to become internal for this.